The mount and dismount transitions in NetworkedPlayer take their duration from shootAimWidth, a field whose name says it is about aiming. Anyone who tunes aim width silently changes how long mounting and dismounting a dino take. The transitions should keep their current 0.2-second timing no matter how shootAimWidth is tuned.

Right now MountingRoutine sets its end time as Time.time plus shootAimWidth, for both the dismount branch and the mount path. The doc comment and an inline comment even warn that changing shootAimWidth changes the transition length. The cause is reuse of a value for something it has nothing to do with. Other parts of NetworkedPlayer lean on shootAimWidth for unrelated things too: the sync-disparity threshold, the zone-damage volume floor and severity scale, the moveDirection lerp factor, and the lunge endpoint. So the coupling reaches well past mounting, and the other callers are probably being untied from it alongside this one.

I'll write 0.2f directly in both places rather than add a new named field. That keeps behaviour the same, on the assumption that shootAimWidth currently holds 0.2, which I should confirm in the inspector and prefab. I'll also update the doc comment and the inline comment to say the duration is a fixed 0.2 s. The _mounting guard and the per-frame restoring of the dino's world pose stay as they are. A test or manual check should show that both mount and dismount still finish in about 0.2 s, and that changing shootAimWidth no longer changes that.